Callers in the new MWD/Garvobex drill-plan views have to write the utility class name every time they turn a file path into its import type, or turn text like "3,75" into a number. They want to call both helpers directly on the string, so parsing code reads more naturally.

In the utils class, TypeOfImportingFile takes a path, lowercases its extension, and maps it to AReadData.TypeOfFile. An empty or unknown extension gives unsuported. StringToDouble tries a comma as the decimal separator first, then a dot, and throws ArgumentException for null or for text that fails both. Both are already static, so adding `this` to their string parameter makes them extension methods. The bodies and behaviour stay the same, and existing static-style calls still compile. This only works if the enclosing class is static and non-nested. The "public static" form suggests it is, but I still need to confirm that.

Turning them into extensions adds two members to every string wherever the namespace is imported, so I should check for name clashes with other extensions. Null behaviour needs care too. A null receiver does not fail at the call site. It reaches the method, where StringToDouble throws its ArgumentException and TypeOfImportingFile passes null into Path.GetExtension, whose handling still needs a look. Tests should pin down the null case, "3,75" and "3.75" both giving 3.75, and uppercase or missing extensions.